The lookup that finds an active object by path or path suffix repeats the same search three times: exact case, any case, and with a "g" put before the last segment. Each copy restates the comparison, and the comments about the prefab naming are split across the copies and read awkwardly. I want the lookup to behave exactly as it does now, including which match wins, but to be short and clearly documented so later naming fallbacks are easy to add.

Find first takes the last transform from All() whose Path equals the name or ends with "/" plus the name, comparing exactly. If none matches, it tries again ignoring case. If that also fails, it builds a variant by putting "g" before the last segment and tries that, again ignoring case. The comparison is written out three times, and the comment about the "g" prefix sits between the copies. I plan to put the shared test (equality or "/"-suffix under a given StringComparison) into one local Func, then chain the three tries with ?? in the same order. Ordinal equality gives the same result as the current ==, but plain EndsWith compares by the current culture rather than ordinally; the exact try still comes first. Later steps stay as they are: the parent-relative fallback through transform.Find and the renaming to last.

Some edge cases are worth checking. When the name has no '/', last is the whole name, so the variant is just "g" plus the name, as before. All() is still re-enumerated on each try, just as today. The comment's account of the prefix direction (gYes against "yes") should be checked against how the variant is built, since the code prepends "g". A test should pin the order: an exact-case match is preferred over a differently cased one, and the "g" variant is used only when neither exists. The test should also check that the newest matching object wins.